When an image view's source URL is changed or cleared while an earlier download is still running, that earlier download can still finish and display its image, overwriting the newer or empty source. Only the currently requested image should ever appear.

Setting a new URL builds a fresh RxWebImageReader and stores it in the _Downloader field. If the image is not cached, it starts an async Load. After the await, the code checks _Downloader._ResultIsGood and calls ShowImageCache. By then the field may point to a different reader, or the source may have been cleared. A stale download then shows an image nobody asked for any more, or the check reads the result of the wrong reader. The fix is to keep the reader in a local, lDownloader, before awaiting. The load and the result check use that local. ShowImageCache runs only if the local is still the same object as _Downloader.

I compare object identity rather than the URL string. The same URL set twice in a row still gives a new reader each time, so only the latest request shows its image. On a failed load, the spinner and the _EndLoading behaviour stay as they are now. The reader's GetImageSourceFromCache must now truly read the file through LoadFromCache, not just mark the result good when the file exists. Then a corrupt cache file is not reported as a good result. A test should start a slow load, swap the source, and assert the old image never appears.